The Texture2D and Texture2DArray node declarations take their op-flags argument from an enum member cast to int. That ties each node's stored metadata to however that enum is defined, and every other argument in these attributes is already a plain literal. The flags value should be a fixed literal, 8, across all these generated nodes, so node metadata stays stable and uniform.

Each node class, including both GlyphTexture2DResize overloads here, passes (int)GlyphOpFlags.MemberMethod as the fifth GlyphNode argument. Everything else in that attribute (sizes, category path, booleans, functionSignature) is literal, so this cast is the only point where the node's declared flags depend on the enum. If the enum is reordered or renumbered, every member-method node's metadata shifts silently. I want the value written as 8 so what each node declares is explicit and fixed. I still need to check what MemberMethod evaluates to today. If it is already 8, this is purely a form change. If it is not, it changes how these nodes are classified, and I have to be sure 8 is the intended bit.

The same edit applies to every node that uses this pattern: SetPixel, SetPixels and SetPixels32 in both variants, ReadPixels, UpdateExternalTexture, WhiteTexture_Get, the Texture2DArray getters, Apply and GetPixels, plus others elsewhere. Missing one would leave the set inconsistent. The fix is the same whether the node derives from GlyphOp or GlyphNoOp. A reflection test over the GlyphNode attributes on these classes should assert that the flags argument is 8 and that functionSignature and category are unchanged.